Write_PREV_and_RESET() issues the sensor RESET even when some of the EEPROM slot writes (current, previous and original serial-number slots) were never acknowledged. A sensor can end up reset with half-written data while the caller still sees a reset result. The reset should happen only when every write is confirmed, and the caller should otherwise get a clear failure.

Today, after the write passes end, the method falls straight into the switch on SensorNumber and calls RESET no matter what the per-slot acknowledgement flags say. The existing comment states this outright: the reset is issued whether or not every write was confirmed, and RESET's result sets bResetSuccessful. So a failed EEPROM write is hidden behind whatever the reset returns.

I'll put a guard before the switch. It needs all the bSn0–7Written, bPrevSn0–7Written, bOriginalSn0–3Written and bSnOriginalSn4–7Written flags to be true. If any is false, it logs under bDEBUG_ExOnly, sets bResetSuccessful to false and returns. Then the reset never runs. I'm checking the flags one by one, not trusting a loop's exit, because a pass can end without every slot being confirmed. The naming breaks partway through the original-slot flags, which is odd, so I have to match each flag name exactly. I'll also update the comment. The sibling implementation needs the same guard. A test should drop one acknowledgement and assert that no RESET is sent and that bResetSuccessful is false. With all writes acknowledged, RESET should still be sent.